When a tire is set to keep its stored pressure (FixTire 0), the load-based adjustment for vehicle loads above the maximum or below the minimum has no effect. The adjusted pressure and the fix flag never reach the caller, so traffic calculations use unadjusted pressures for overloaded or underloaded vehicles.

AdjustTirePressureBasedonVehicleLoad is a void method that takes ifixpressure and tpress by value. It branches on Vehicleload against Vehiclemaxload and Vehicleminload. Below the minimum it sets tpress to Vehicleminload * tpct / 100.0 / tcarea and ifixpressure to 1. Both assignments change only local copies, as its own summary comment admits. The traffic callers set tp[j] to atire.Pressure, call the method with fixTirePressTemp and tp[j], and drop the result, so the adjustment does nothing.

I will have the method return the adjusted pressure and take ifixpressure by ref. The callers then read as tp[j] = Adjust...(ref fixTirePressTemp, ...). Passing tpress by ref would also work, but a return value makes the data flow clearer at each call site. I will update the four call sites in the traffic code and the comment near the first one. Other callers elsewhere in the project still need a look.

Now that fixTirePressTemp can change to 1, I need to check whether later code reads it. Tests should cover three loads. A load below the minimum should return the minimum-load formula and set the flag to 1. A load above the maximum should return the adjusted value. A load in range should leave the pressure and the flag as the method defines them.